Short references such as TypeSystem.BlockClass and TypeSystem.TypeClass are ambiguous or resolve to the wrong type across several projects. In the block-interface check-and-repair code they should clearly mean the DOLExternal type system, so that the build succeeds and the checks compare against the intended enums.

In the check-and-repair code, the block-type switch returns early for TypeSystem.BlockClass.OrganizationBlock and ExtensionBlock. The member-offset loop skips the TCom bounds check when OperandType equals TypeSystem.TypeClass.Array. Both rely on the short name TypeSystem resolving through the namespace and using context. Related files use other short forms too, such as RuntimeId.RefToKind, IEC.BlockClass, and a bare Enum that collides with something. So the short names probably no longer resolve uniquely, or they resolve to a different TypeSystem. I want these references fully qualified to Siemens.Welrator.Lang.Types.DOLExternal.TypeSystem.

I could add a using alias per file instead. Full qualification matches what the other files do and leaves no doubt at each use. The early return for OB and extension blocks and the skip for arrays must behave exactly as before. A test should check that OB and extension blocks still return early, and that array members still skip the TCom check while non-array members get it.